In the Guard Athena hero picker, the total power readout does not behave correctly. It should read 0 before any hero is chosen, go up by a hero's own power when that hero is picked, and go down again when the hero is unpicked. Players should see the true power of the team they are building.

This table maps prefab paths to setup actions that build the art a view expects before the view runs. For "UI/GuardAthenaView", the setup finds the four herald children and adds a UISprite for the quick sweep's mark. Nothing gives the picker's power label at "ChooseRole/Content/fighting/val" an FUILabel. The picker probably updates that label by adding to or subtracting from its current text. If the label is missing, or starts with empty text, there is nothing for a sum to start from. I will add the FUILabel in the same setup and give it a text of "0". That is what the view shows with no hero picked, and the first pick adds to it. I prefer seeding the art here over special-casing an empty text in the view code. The label still needs a look to confirm it is updated incrementally and not recomputed from the full list.

The test in PveTests4 should pin down four states. The label reads "0" at first. After Arlen (101) it equals his Fighting. After Corvin (103) it equals the sum of both. After Arlen is unpicked through his row's check mark it equals Corvin's power alone, which confirms that removing a hero also subtracts.